The cancel-lockdown action on an online door can always be triggered today, even when cancelling a lockdown isn't valid. Separately, a lock-message tracker result that arrives before any door status exists causes a crash. The command should be available only when cancelling is allowed, and early tracker results should be kept rather than lost.

Two things in this view model need fixing. First, CancelLockdownOnlineDoorCommand is built with ReactiveCommand.CreateFromTask and null as its can-execute, so it is always executable. The view model already exposes a CanCancelLockdown property, so I plan to pass this.WhenAnyValue(x => x.CanCancelLockdown) as the can-execute observable. Guarding inside the async body would be weaker, because bound buttons would still look enabled. I also need to update the comment that says null keeps the command always executable.

Second, the tracker subscription assigns tracker straight to CurrentDoorStatusVM.LastLockMessageTrackerItem. If no status view model exists yet, that is a null dereference. When it is null I will create a DoorStatusViewModel from _simpleDoor.DoorId first. That constructor signature probably exists, but I still need to confirm it. I also need to check that a later status refresh replacing CurrentDoorStatusVM does not drop the stored tracker.

Tests should check two things. CanExecute should follow CanCancelLockdown in both directions. A tracker emitted while CurrentDoorStatusVM is null should not throw, and it should end up on a new status view model for the right door.